This file in the milera.declare namespace imports a number of namespaces it does not appear to use, which clutters the header and ties it to modules it may not need. The imports should be cut down to what the file actually uses, with behaviour left unchanged.

The file's using block pulls in milera.common.dqszlRequest, milera.Common, milera.CommonUI, milera.common.sbhdqdxxRequest, milera.common.CertInfoModel, milera.common.deviceModel and SOLMEREN4000CSZYP. As far as I can tell, no type from these is referenced in the file's body. milera.Common differs from milera.common only by case, which makes the header easy to misread. SOLMEREN4000CSZYP has an unclear name, and keeping it ties this file to whatever assembly provides it. I am dropping these imports only, not reorganising the rest of the header. I am keeping the aliases and the static import of GlobalValue.

The risk is a type or extension method that still resolves only through one of these namespaces, so the build is the real check. Removing milera.Common could also change how an ambiguous name resolves. The other declare file that now imports ElvaBex.Common suggests some shared helpers are being moved. I still need to confirm that nothing here relied on the old location. A clean compile and unchanged behaviour on the existing declare flows are what a test should confirm.